Several scripts use throwaway or misleading local names: a spawned island and a newly created sword are both called "apple", a hide tween is "da", a flag is misspelled "isNearCOllect", and a new enemy cap is called "playerIsland". The sword-stone check also compares against a bare 2. There are redundant casts and temporaries too. This makes the island, sword-stone, effect and damage code hard to read and easy to misread. I want clear names, the magic number replaced by the sword-stone state it stands for, and needless casts and temporaries gone, with no change in behaviour.

This is a readability pass with no behaviour change, so the bar is that every edit stays a pure rename or an equivalent expression. In IslandManager, the per-frame proximity logic reads GetPlayerIsland() and stores IsNearCenterObject() in "isNearCOllect". That name has a typo and says "collect" when the call is about the center object, so I'll call it isNearCenter. The sword-stone branch tests isNearSwordStone == 2. The only hint about what 2 means is the Japanese comment about standing exactly on the required spot. SwordStone has a NEAR_SWORD_STATE enum, and comparing against (int)SwordStone.NEAR_SWORD_STATE.IN says what the 2 means. I still need to confirm that IN really has the value 2 and that IsNearSwordStone returns values from that enum. If it doesn't, this stops being a rename and changes when the sword-in button appears.

The rest of IslandManager is naming. The DOTween sequence that scales m_swordInButton to zero and then deactivates it becomes hideSeq. The instantiated island clone in the creation routine is islandObj, not apple. The "House_01" lookup result is house, since "parent" wrongly suggests a transform parent. In the enemy-cap method, the summed value is the new cap, not an island, so it becomes newMaxEnemyNum. The name changes, but the value still goes into m_maxEnemyNum, still feeds UpdateIslandEnemyNumText, and a negative _addNum still lowers the cap with no floor. GetIsland can return the Find result directly instead of going through a temporary. Find still returns null when no ID matches, so callers see no difference.

The "apple" name also appears in SwordStone, in both the animated sword-swap coroutine and the immediate replacement path. There it is the newly created weapon object, so newSwordObj is the honest name. Ordering matters in the coroutine: the existing comment says m_swordObj must be reassigned only after PorottoSword's sequence has started on the old sword. I am only renaming, so the assignment stays where it is. I'll also fold the single-use str temporary into the SetExplainText call.

While I'm touching these scripts I'll drop casts that add nothing. In EffectManager, Instantiate on a GameObject prefab array element already returns GameObject through the generic overload, so the (GameObject) casts go. That assumes particles is typed as a GameObject array, and I should check that, because if it is an Object array the cast is needed. In CharaBase, casting _damage to float is redundant if _damage is already numeric and converts implicitly, and I'll check its declared type. Other names in CharaBase get clearer too: _tmp becomes _groundHitPos, _staDamageResult becomes _tiredRate since AddTired returns a rate, and _boneObj, which is a position and not an object, becomes _dropPos. transform.transform collapses to transform.

The risky edge cases are the ones where a rename could catch more than intended. I'll limit the renames to the intended identifiers so the Japanese comments stay as they are. I'll also check that no two renamed locals end up in the same scope with the same name, for example islandObj next to island in the creation routine.

To test this, I can't meaningfully unit-test a rename, so the checks are a clean compile plus two behaviour checks. The sword-in button must still appear only when the player stands exactly on the stone, and hide otherwise. Raising the enemy cap must still update both the stored maximum and the on-screen text.